The dashboard controller wraps every JSON result (upload, theme change, profiles, tags, schedules, export settings, user management, refresh and chart settings) in a project-specific generic holder from the web Utils namespace. That helper only duplicates what the framework already offers, adds another type to keep in step, and pulls a Utils dependency into controllers and models that otherwise do not need it. Please drop the dependency and return these results with a standard framework type, so the code is simpler, while the browser scripts keep receiving the same response shape.

Today each action in DashboardController ends with Json(new EntityJson<...>(...)). Most return a single bool such as uploaded, profileSaved, deleteStatus or isSaved. The time endpoint returns a bool plus the formatted time and date strings. SaveOrUpdateUser returns one, three or four bools that tell the client whether the save worked and which validation failed. Refresh also passes JsonRequestBehavior.AllowGet. All of this hangs on the using for IXVEVO.Hinch.Server.Web.Utils, and a model file imports that namespace only for the same reason.

The need is not a bug in behaviour. EntityJson is a small in-house generic container with one, three and four type parameters, and the base class library already has System.Tuple at those arities. Keeping a custom clone means one more type to maintain and a namespace import in places that have no other reason to touch Utils. I want the controller to rely on the standard type and the Utils import gone from both the controller and the model file.

The plain choice is a swap to Tuple<bool>, Tuple<bool,string,string>, Tuple<bool,bool,bool> and Tuple<bool,bool,bool,bool>, keeping every argument and its order exactly as it is. I could instead move to anonymous objects with readable names like { success = ... }. That would change the JSON property names, and every client script that reads these responses would have to change with it, so I'm not doing it here. Tuple serializes its components as Item1, Item2 and so on. If EntityJson used the same property names, which is probably how it was meant to work, the payload stays the same. I still need to check EntityJson's members against Tuple before I rely on that.

A few edge cases. The SaveOrUpdateUser branches mix arities: some paths return a one-item bool, one returns three items and others return four. Clients must already cope with that, and the swap keeps the mix as it is, so I have to keep each branch's arity and values exactly. Refresh has to keep JsonRequestBehavior.AllowGet on its success path, while its catch path stays without it. Tuple lives in System, and the controller already uses Exception and DateTime unqualified, so it should resolve without a new import. The early Tuple<bool>(false) return when eDate < DateTime.Now in the schedule action must stay where it is.

Other code still needs a look. Other controllers or helpers may construct EntityJson, and once nothing references it the Utils type, and maybe the namespace, can go. The model file whose only Utils usage was this import loses the using too. I should search the solution, including views and scripts, for EntityJson and for the property names the client reads, so nothing breaks quietly at runtime, because the compiler won't catch a renamed JSON field.

For tests, I'd pin down the serialized shape of a few representative actions. ChangeTheme should yield a single Item1 of true. The time action should yield Item1 true plus Item2 and Item3 strings in the configured formats. The SaveOrUpdateUser failure paths should yield four bools in the documented order, for example false, true, true, false when the new password equals the old one. A GET to Refresh should still succeed. Comparing these against the current output before and after confirms the client contract is unchanged.